The load dialog labels each save with the wrong tuple field (a local save appears as its file path), and that same field is used as the lookup key, so picking a save by its name fails. When only one save has a given name and it is a network save, loading tries to read it as a local file. Saves should be listed and found by their name, and both local and network saves should load.

Today the rows in SaveLoadManager take both the display text and the _gameNames key from Item2. Item2 is what the single-match branch reads as a local file path, so the list shows paths and the key is a path. Item1 is probably the bare save name. I am switching both the label and the key to Item1. The "(Local)" or "(Network)" prefix from Item4 stays, so a local and a network save with the same name can still be told apart. They will now share one key, which is what the overload list is meant for.

Loading has a related flaw. When the list holds exactly one entry, it assumes that entry is local and reads Item2 from disk, which breaks for a lone network save. I only want to take the file-read shortcut when the single entry's Item4 is true. Everything else, whether one network save or several saves, goes to the existing branch that orders by Item3 and skips network saves when offline. To make that happen I widen its condition from more than one to more than zero. The comment there needs updating to match. A test should save through the dialog and load back by the bare name, checking that the game comes back. It should cover a local save, a cloud save on its own, and the case where both exist under one name.